The Mac score viewer's navigator playlists tab is out of step with its view model. It binds to view model members that seem to be gone, such as the back command, the accessibility label, the selected part index and the parts check box command. It reads the bars colour from an old settings path. It has nothing that switches between the list of playlists and the parts of the chosen playlist. The tab should bind to what the view model exposes now. It should show one of those two views at a time and take its colour from the current app settings.

Today InitializeBindings binds autoPlayCheckBox to AutoPlayCheckBoxCommand. It binds backBtn to BackCommand, and backBtn again to StopBlinking through a BlinkerBindingConverter. The playlists table's accessibility identifier goes to AccessibilityLabel, and CurrentSelectedPartIndex, bound by name, goes to SelectedPartIndex. A second binding set gives both table sources' CurrentAccessibilityId AccessibilityLabel and gives the parts source's CheckBoxCommand a CheckBoxCommand. The native setup reads ScoreViewerInfo.Settings.Color.BarsColor and parses it with SKColor.Parse. The code already binds this.ViewType to vm.ViewType, and a comment says earlier bindings are removed first. As far as this class goes, though, there is probably neither a ViewType property nor a helper that clears bindings.

I think PlaylistsNavigatorTabViewModel was reshaped and this view was not. The names it now offers appear to be BackToPlaylistsCommand, SelectedPlaylistTitle, CurrentPartIndex, AutoPlayCheckBoxCommand and ViewType. The new PlaylistsNavigatorViewType enum has two values, Playlists and PlaylistContent. So I will point every binding at those names. The bars colour will come from ScoreViewer.App.Settings.BarsColor. That needs more usings: the theme service, Mac constants, converters, helpers, the TableSource namespace, where PlaylistsTableSource and PlaylistNavigatorPartsTableSource now live, and Views.Helper.

For ViewType I want a plain property on the view with a setter. It keeps the value and hides playlistsContent unless the value is Playlists, and hides selectedPlaylistContent unless it is PlaylistContent. One could drive the two containers' Hidden straight from the view model with two converted bindings. But a single property keeps the "exactly one visible" rule in one place, and the existing binding to s.ViewType already expects such a property.

I also add RemoveBinding, which calls ClearAllBindings, so that running InitializeBindings again matches its comment. It clears both binding sets, which is right because both are rebuilt. I add PassThroughWindow as well. It sets AcceptsMouseMovedEvents on View.Window so rows can react to the pointer, and it checks for a null Window because the view may not be in a window yet.

Some bindings are not obviously right and I need to check them. The second backBtn binding now runs BackToPlaylistsCommand through BlinkerBindingConverter. I must confirm what that converter accepts, or whether the view model still offers a blinking flag. The parts source's CheckBoxCommand now shares AutoPlayCheckBoxCommand with the auto-play box. That only holds if the view model really means one command for both, so I will confirm it there. Using SelectedPlaylistTitle as the accessibility id for both tables and the A11y converter is the same kind of guess to verify.

For edge cases, the ViewType setter touches outlets, so a value bound before the view loads would hit null containers. InitializeBindings must run after the outlets exist. SKColor.Parse still throws on a bad hex string, so the new settings path must hold a valid colour. Beyond this file, the new table sources, the enum, a ThemeService and the preset symbols panel change along with it. The panel's view now binds to SelectedColorRowToScroll, IsSelectedPresetSymbolFavorite and per-tab titles and view models.

Tests should pin down that setting ViewType to Playlists shows only playlistsContent, and PlaylistContent only selectedPlaylistContent. They should check that changing CurrentPartIndex in the view model reaches CurrentSelectedPartIndex. They should check that the back button executes BackToPlaylistsCommand. Running InitializeBindings twice should leave a single binding, not duplicates. Finally, the bars colour should come from the app settings.